The phrase-extraction code and the phrase clustering code check alignment links by names that the word-alignment class does not provide, such as an Align association type and a Sure type. They do not build against it. These checks need to select the bidirectional links, so that the phrase extractors and the new alignment tests compile and behave correctly.

WordAlignedPair defines an AssociationType enum with Bidi and Backward members, and an Association class. Several callers elsewhere use names the class lacks. The phrase extractors compare against WordAlignedPair.Association.AssociationType.Align. The clustering code compares against WordAlignedPair.AssociationType.Sure. The comments suggest DiscPhraseExtractor and DryadWordPair also expect a PointType.point. In every case the link they mean is the Bidi one. Renaming the enum members would ripple into other code, so I keep the enum as it is. I add small static classes whose constants alias Bidi: Association.AscType.Align, and PointType.point next to the enum. I point the extractors at AscType.Align and the clustering code at AssociationType.Bidi directly.

The constants are compile-time equal to Bidi, so each comparison keeps its meaning and only links in both directions are used. The extractors still skip links whose Source or Target is -1. Tests should confirm that symmetrized alignments yield the expected Bidi links, and that the extractors pick them up.